The in-game shop has no end-to-end coverage, and it misbehaves. After buying an item, its "bought" marker is unreliable. Returning to the shop or refreshing its list can make the page respond more than once to a single drag or refresh. Gold and silver reward popups can also show leftover entries.

I want an engine-driven test that walks through the whole flow and checks both the server state and the client. It should cover a discounted purchase, the reward list and the bought marker, a refused second purchase, a paid refresh that puts items back on sale, and a refused purchase and a refused refresh when gold runs short.

Each time `CUIShop` is initialised, it subscribes `OnDelegateDrogMove` and `RefreshPageSlotContent` to the page with `+=`. Every view switch or list update therefore stacks another handler, so one drag or refresh runs the same work several times. I'll assign the delegates instead. The shop is their only owner, so plain assignment is simpler than unsubscribing first or moving the subscription into a one-time setup. Slot filling fetches sprites and labels with `GetComponentsInChildren` without including inactive children, yet it indexes them by position. With the bought overlay inactive, the positions probably shift: `sprites[6]` may not be the overlay, and it would never come back once hidden. Passing `true` keeps the indexes stable whatever is active.

The sign-in popup builds gold and money rewards without calling `InitItem` on the reward list. That list is shared, so an earlier shop purchase can probably leave its items visible. It should be reset there too. Other call sites of `CUIReward` still need a look.

The test should pin these numbers down:
- Buying ShopItem6, a War Standard at 50 gold with 0.8 applied, leaves the character at 83 gold on both the server and `CPlayer`, records item 7 as bought, and puts one 2004 in the material bag.
- The reward list shows "War Standard", and the slot gains its Bought child.
- A second purchase of the same item gets "Already bought."
- A refresh confirmed through the message box costs 50, leaving 33 gold, an empty bought list, and no Bought marker.
- At 33 gold, the detail view itself refuses the 100-gold Recruit Order with the recharge prompt.
- A second refresh is refused by the server with "Not enough gold to refresh the shop.", and gold and the bought list stay unchanged.

The timer label should end with " until the shop refreshes". Each purchase and refresh should wait on a condition, such as the reward list or a message box appearing, rather than on timing. A fresh account keeps the test independent of the sign-in tests.